When the save file cannot be read, for example because it is corrupt or holds plain text, loading throws and the game never gets past startup. A bad save should instead be logged and the player should start from the normal initial data: three trailers and a full 100 fuel. Saving and loading vehicle positions is also broken. The saved position and rotation arrays are sized from what the scene holds, not from what the player owns. On load, the saved positions and rotations are never read back, so vehicles do not return to where they were left.

Right now the load path opens the save in a `using` block, builds a plain `BinaryFormatter` and casts the result of `Deserialize` straight to `GameData`. Nothing catches anything. A file with garbage in it throws out of the load and leaves `PlayerData` half set up. The formatter also has no binder, so it will try to build whatever type names appear in the stream. On the save side, `gd.carPositions` and `gd.carRotations` are sized by `GameManager.instance.cars.Length`, and the trailer arrays by `FieldsController.instance.instrumentTransforms.Length`. The loop that fills them, though, runs over `playerCars.Length`, and probably the trailer loop runs over `playerTrailers`. If those counts differ, the loop either overruns the array or leaves empty slots. Load copies level, cars, trailers and fields back, but never `carPositions`, `carRotations`, `trailerPositions` or `trailerRotations`.

For the corrupt-file case I wrap only the `Deserialize` call in a try/catch. On failure I log the message with `Debug.LogError`, call `Initialize()` and return before `gd` is touched. The `using` block still disposes the stream. I considered validating the file up front, for example with a header check, but the formatter is already the thing that knows whether the bytes make sense, and catching its failure covers every kind of damage in one place. I also give the formatter a `SerializationBinder` that maps type names only to the types `GameData` actually contains. These are `GameData`, `PlayerCar`, `PlayerTrailer`, `List<FieldInformation>`, `FieldInformation`, `FieldCellInformation`, the vector and quaternion serializers, `Paddock.PaddockData` and the enums. Any other type name raises a `SerializationException`, which lands in the same catch and falls back to the initial data.

The risk with that list is completeness. If a type that real saves contain is missing, every existing save would reset, with only a logged error. I need to check that the `FullName` strings match what the formatter passes in: the generic `List<>` name and the nested `Paddock+PaddockData` form are the likely trouble spots. How array element types reach the binder probably needs a look too. For the positions, I size the arrays from `playerCars.Length` and `playerTrailers.Length` so they match the loops, and I assign the four arrays from `gd` on load.

The test should pin down the fallback. Start a game, quit, write "not a save" over `playerDatav0_2.dat` in the persistent data path, and start again. It should expect three trailers and fuel of 100 rather than an exception. A round trip of a normal save should still load with the same data, which catches a missing binder type.